The DataGrid in our standard style has no way to supply its top-left and top-right corner headers as we move to Avalonia 11. The corners should look like the other column headers and use the same shared template code, so they don't drift apart.

StandartStyle builds the DataGrid template in code. Its root border is also registered in the name scope as "DataGridBorder". The class probably has nothing that produces the two corner headers, while StandartStyleTemplates already holds the shared pieces: BuildTopLeftCornerHeader and CreateColumnHeaderTemplate. I could copy that markup into this class. I would rather add two small private members that only forward to the shared helpers, so that there is one source for header visuals. The top-left member takes a DataGridColumnHeader and an INameScope, which is the shape of a control-template build function. The header argument goes unused, and the scope is passed through so any named parts get registered. The top-right member returns a full IControlTemplate, so that corner is styled exactly like an ordinary column header.

This is part of the Avalonia 11 move. Elsewhere IControl becomes Control, for example in IMainMenuItem and InitDefaultView. I still need to check where these members get wired into the DataGrid style. A test should confirm that both corners render with the shared header template, and that named elements from the top-left builder resolve through the template's name scope.